The printout data list fetch reports its status backwards. When the Excel comparison read succeeds, callers are told it failed, and when it fails they are told it succeeded. The status must match the real outcome so clients can trust it and react correctly.

Right now, after the ReadBukenHikakuList_ForExcel procedure runs, the code checks whether dba.ReturnValue equals that procedure's SUCCESS return value. In that branch it sets P010_GET_PRINTOUT_DATALIST.RUN_FALSE, and in the else branch it sets RUN_SUCCESS. The two status values are simply swapped. The "// ----- OK" comment on the success branch shows what was meant. The fix is to put RUN_SUCCESS in the matching branch and RUN_FALSE in the else. I keep the condition itself unchanged, because it already tests the right thing and only the assignments are wrong.

Sibling services have the same kind of mix-up. The Z010 reads send NG on success, and several catch blocks report SUCCESS when they should report SYORI_SIPPAI. I'm fixing those too. This service's own exception path still needs a look to confirm it doesn't also report success. A test should force the procedure to return SUCCESS and expect RUN_SUCCESS, then force any other return value and expect RUN_FALSE.